The update download step reports progress through an awkward cast at the call site each time it reports. Please make the progress reporting read cleanly without any change in behaviour. The progress bar must still update on the UI thread and stay clamped to 0..100.

Right now `progreso` is declared with `var`, so its type is the concrete `Progress<int>`. That class implements `Report` explicitly, which means the lambda passed to `manager.DownloadUpdates` has to cast it to `IProgress<int>` before it can call `Report`. The cast is harmless, but it is noise inside a line that already runs inside `Task.Run`. It also hides why it is there from anyone reading the code later.

The simplest fix is to declare the local as `IProgress<int>` and still construct a `Progress<int>`. The lambda can then call `progreso.Report(p)` directly. Construction still happens on the UI thread, so the captured synchronization context, and with it the marshalling of `barra.Value` updates, stays the same. The `Math.Max`/`Math.Min` clamp is untouched. Nothing else needs to change. If there is a test, it should check that values reported from the worker thread still land on the bar within range.